The office test bypasses the real route into the office: it loads the scene straight from the menu and checks that `dopString` is empty. It never shows what a player sees walking in from the Hallway. It also says nothing about returning from the office to the classroom. That return is a story beat where the teacher should react at once with a specific dialog. The test should cover the real flow: entering from the Hallway and coming back with "NotExpelled".

The existing test calls `World.Menu()` and then `LoadGameScene("Office")` directly. It then asserts that `dopString` is empty, that Principal and Yulia are inactive, and that the `OfficeDoor` is tagged "Interactive". That pins down a scene-loading detail instead of player behaviour. In the game the office is reached from the Hallway through the `EnterOffice` function on `CharactersController`. So I start at `World.Location("Hallway")` and trigger `EnterOffice`. I assert on the active scene name, "OfficeScene", instead of on `dopString`. I keep the checks on the hidden characters and the interactive door.

I then extend the same test through the way back. I call `NotExpelled`, let a frame pass, and spawn the Teacher with an `InteractiveManager` marked `isCharacter`, so the character can start a dialog. After a few frames the active scene should be "ClassroomScene". The teacher's `resolutionID` should be 14, and the dialog panel should be open, which means the teacher greets the returning player unprompted. The frame counts are probably tight. If the scene transition or dialog start needs more frames, they need a look rather than a bigger wait that hides a delay. The test name changes to describe both halves of the flow.